The menu drawing code in several places is full of redundant casts, such as `(float)(alpha)` inside Color constructors and `(float)` wrapping expressions that are already float. They add noise and make the dialog and list rendering harder to read. I want these casts gone across the menu and HUD drawing code, with rendering staying exactly the same.

In this dialog's draw routine, the title and each info line are drawn through Text.DrawText with a Color whose alpha argument is written `(float)(alpha)`. alpha is already passed straight to InterfaceRender.DrawRect and used as a float, so the cast has no effect and only clutters the call. I'll pass alpha directly in both Color constructors. I'm leaving the `(float)r.Center.X` and `(float)i` casts alone because they convert ints. Dropping `(float)i` might well still compile, since i * 24f is float arithmetic anyway, but it isn't part of this pass.

The same pattern appears in the sibling menu screens and the debug and player HUD code. There, the Vector2 and Color arguments wrap expressions that are already float, or casts like `(float)itemDistance` apply to a value used uncast elsewhere. I'll clean those in the same pass. The risk is an expression that is really int and needs its cast to pick the float Color or Vector2 overload, so I'll check the type of each operand before dropping a cast. There's no behavioural test to write. It should compile cleanly, and a visual check of each affected menu should show no change in alpha or text placement.